Installing a printer driver from the app does not work today. The download-and-install entry points for USB, Bluetooth and manual installs, and for finding the unpacked setup folder, are still placeholders that throw. Any attempt to add a local printer therefore fails with an exception instead of installing anything. The app should fetch the driver package from our server and install it. For USB or Bluetooth this should happen silently on the port the printer actually uses. A package without a silent mode should run its setup interactively, and a plain installer should simply be run. Each case should report success or failure so the printer list stays truthful.

Right now `HttpDownloadBluetooth`, `HttpDownloadSilent`, `HttpDownload`, `HttpDownloadExe` and `GetPosFilePath` all throw `NotImplementedException`. The class comment still marks it as a skeleton for local printers. `HttpDownloadUpdate`, `HttpDownloadAsync`, `RunDriverSetupAsAdminAsync` and `UninstallDriverAsAdminAsync` are in the same state. I'm only filling in the install path for now and leaving those four pending.

Three of the four install methods share the same steps: fetch a file, unpack it if it is a zip, locate `DriverSetup.exe`, run it, and read the exit code. I'll write one private `Download` that saves into `BaseDirectory` plus "Test", resolving the address through `GlobalData.ServerUrl`. Before a zip is unpacked into a folder named after it, that folder is deleted, so a re-download never mixes old and new files. `GetPosFilePath` then searches the directory recursively for `DriverSetup.exe` and returns the folder written most recently, or null when the directory is missing or holds no setup. I'm not building on the existing `HttpDownloadAsync(url, dir)` stub. It is itself unimplemented, and the callers here need a synchronous path they can wrap. `HttpDownload` and `HttpDownloadExe` wrap that work in `Task.Run`, because `Run` blocks in `WaitForExit`.

For the silent installs, `DriverSetup.exe` takes "INSTALL USB", the model twice (driver name and printer name), and a port. Giving the printer the model's name matters because the new `LocalPrinter.GetLocalPrinters` reports Win32_Printer's `Name` as `DriverName`. Naming the printer after the model keeps it recognisable in that list. For Bluetooth the caller already knows the COM port, so I pass it straight through; the `ref model` is left untouched. For USB I ask the native `DALNERIXPrinter.GetUsbDescList` for the plugged devices through a 2000-byte buffer. Entries are separated by '|' and fields by ','. I take the third field of the first entry whose `PublicHelper.ModelMatch` of the first field equals `PublicHelper.DriverMatch(model)`, and fall back to USB001 when no device of that model is plugged in.

I start processes with `UseShellExecute = true` rather than redirecting. That way the installer runs as if the user had opened it, and Windows can probably raise its own elevation prompt if the setup asks for one. A separate admin route like `RunDriverSetupAsAdminAsync` isn't needed for this path. Success means exit code 0. On non-Windows, a downloaded installer has no execute bit, so `HttpDownloadExe` adds `UserExecute` before running it. Zip entries keep their modes through `System.IO.Compression`, so unpacked setups need no such fix.

Failures should come back as false, not as exceptions. A zip without `DriverSetup.exe`, or a non-zip handed to `RunSetup`, makes `GetPosFilePath` return null. `Path.Combine` then throws, and the catch turns that into false. Network errors, extraction errors and a missing executable go the same way. A file of the same name is overwritten on download.

A test should pin down several things:
- `GetPosFilePath` returns null for a missing directory and for one without `DriverSetup.exe`, and picks the newest of several folders.
- The USB port falls back to USB001 when the native list has no matching model.
- The argument string has the model twice and the port last.
- A package without a setup yields false rather than throwing.
- Re-downloading the same zip replaces the previously unpacked folder.